The embedded profile model hard-codes the profile XML namespace as a literal when it cleans a serialized profile, so it can drift from the namespace used elsewhere. The OneDrive local-path lookup also takes a ref argument, though it only returns a path. Both should be consistent.

The embedded profile constructor strips a literal namespace string out of the serialized profile before storing it in _serializedprofile. If that literal ever differs from the namespace the rest of the application builder uses, the Replace quietly does nothing and the namespace stays in the stored XML. I will point it at the shared ApplicationBuilderConstants.ProfileNamespace so there is one source of truth. The ExcelCustomXmlPersistence call in the embedded profile utilities still passes its own literal, so I should check whether that one should use the constant too.

OneDrivePathConverter.TryGetLocalPath is a Try-pattern lookup. Its path argument is purely an output, so it should be out, not ref. Every caller has to switch, including this file's active-workbook path lookup and the profile utilities. With out, the method must assign the path even when it returns false. The ternary still falls back to Workbook?.FullName in that case. A test should check that the namespace is removed from a serialized profile, and that a non-OneDrive workbook resolves to its FullName.